The spreadsheet sample tests repeat the same plumbing inline. To check the validation message, one test builds its own timer that finds the open message box by type name, reads its text through reflection and closes it. Other tests reach into protected key handlers with long reflection calls each time. This makes the tests hard to read, easy to get wrong (the timer is not stopped if the edit throws), and tedious to extend. I want that plumbing expressed once and reused, so each test reads as the steps and checks it cares about, with the same behaviour as today.

Right now the validation test creates a 50 ms Timer whose Tick handler looks through Application.OpenForms for a form whose type name is "MessageBoxForm". It reads the private msgbox_text field, stores it in a local, and closes the box. The timer starts before SetActiveCell(3, 6), then BeginEdit is invoked through reflection and the editor TextBox gets "11". After that the timer is stopped and the captured text is compared with the "Total match (M) must be greater…" message. The key-handling test calls typeof(Control).GetMethod("OnKeyDown") inline, and the local Key function does the same for "OnKeyPress".

None of this is wrong in what it checks, but it is noisy and fragile. closer.Stop() is a plain statement, so if BeginEdit or the Single() lookup throws, the timer keeps ticking into later tests. The capture logic is also tied to one test body, so any other test that needs to see a message box would have to copy it.

I'll pull the capture into a helper, Shown, that takes an action, runs it with the closing timer active, and returns whatever text it caught. The timer setup and teardown then live in one place, where I want the stop (and disposal) to happen even if the action throws. Only the steps that can raise the box go inside the action: BeginEdit and setting the text. SetActiveCell moves outside, which should not matter because selecting a cell is not expected to show a message. For the handlers I'll add Run(control, name, args), which looks up the non-public instance method on Control and invokes it. That way Key and the Delete press each become one line. I prefer small helpers over a shared fixture because the tests differ in what they set up. Wrapping only the reflection keeps the call sites as readable as calling the handler directly.

Both tests still need to assert exactly what they did before. They must check the exact message text, that no TextBox is left after the edit is called off, that a key press on the locked M cell opens no editor, that Delete leaves its value unchanged, and that typing into W gives the editor text "0". If the helper returns null because no box appeared, the equality assertion will fail clearly, which is the behaviour I want.